When the mobile app maps data between its server DTOs and its local models, the key fields are dropped in both directions. A supplier, picking cart, pick list or pick list template loaded from the server arrives without its Key. The reference keys on stock, receiving, inventory and pick records, such as storage place, supplier order, supplier, cart and order, also go missing. Objects sent back to the server lose them too. Keys should carry across both ways, so that records can be identified and related to each other without being patched by hand after each mapping.

Every Add… method here calls ForMember with opt.Ignore() on the key members. For Lieferant, Kommissionierwagen, Pickliste and PicklistenVorlage, the model's Key is never filled from the DTO, and the DTO's own key (LieferantKey, KommissionierwagenKey, PicklisteKey, PicklistenVorlageKey) is never filled from the model. In the other methods the foreign keys are ignored on both sides even though they have the same name on each side. That covers WarenLagerPlatzKey, LieferantenBestellungKey, LieferantKey, PickwagenKey, AuftragKey and PicklisteKey. As a result, every mapped object comes out with default keys. With Ignore, an existing destination object also keeps whatever key it already had.

There are two different kinds of key here, so the fix splits in two. Where the model calls its identity Key and the DTO uses a specific name, AutoMapper cannot match the members by convention. I give Key an explicit MapFrom to the DTO's named key, and give the reverse map a MapFrom from model.Key. Where the member names already match, the Ignore calls are the only thing blocking the default by-name mapping, so I remove them and leave a bare CreateMap. The other possible route keeps the Ignores and has callers copy keys across after each Map call. That spreads the same fix-up through the data providers and still leaves the maps returning broken objects. Keeping the fix in the map is the cleaner choice.

Some ignores are not about keys, and they stay. On the Kommissionierwagen model-to-DTO map, Status is still ignored. I only touch key members, so other non-key fields keep the behaviour they have today. In the sibling mapping files, BoxPlatz, WarenLagerPlatz and Berechtigung use key objects (kBox, kLagerPlatz, kBerechtigung), and those maps need to build and flatten the key explicitly. The same cleanup goes through PickBestellung, PicklistenPos, BoxenFuellenDaten and PickArtikelInfo. In this file, I am assuming the same-named members have compatible types on both sides. That is probably true, but any of them that turns out to be a key object on the DTO side would need the same explicit handling. Configuration validation, if the project runs it, should reveal a mismatch.

One behavioural edge changes. With Ignore, mapping onto an existing model kept that model's key. Now the key is overwritten with the DTO's value, including a default value if the server sent none. Any provider that maps into an existing instance and relied on the key surviving probably needs a look. The same applies to code that currently sets keys by hand after mapping, since that is now redundant and could hide mistakes.

The two directions are not symmetric in syntax. In the model-to-DTO maps, the ForMember selector names a DTO member. The MapFrom lambda, however, takes the model, so the selector and source must be written the right way round in each direction. Swapping them would compile against the wrong member or fail to compile at all.

The test should check keys in both directions under their own names. Mapping a Lieferant DTO with LieferantKey 7 should give a model whose Key is 7. An Einlagerung with LieferantenBestellungKey 8 should produce a DTO carrying 8. PickArtikelInfo should carry BoxPlatzKey and PicklistePosKey across. A WarenLagerPlatz with Key 5 should give a DTO whose WarenLagerPlatzKey.kLagerPlatz is 5. Each of these cases fails while the ignores remain in place.